Summoning a servant sometimes produces no servant. When the roll picks the "new kind" path but the player already owns every kind, or picks the "owned kind" path while the player owns none, there is nothing to choose from. Every summon should still yield a servant of some kind.

The summon roll takes one of two branches. One collects the keys of kinds the player does not own into `li` and picks with `GetRandom`. The other collects owned kinds into `hh`, turns it into a list and picks from that. The old comment already admits that either list can be empty: the first when every kind is owned, the second when nothing is. `mbdKey` is then probably left null and passed straight into `CreateServantInstance`, so the summon makes nothing or fails.

I could route the empty case into the opposite branch, but that means duplicating the two pickers. A single fallback after both branches is simpler. If `mbdKey` is still null, I pick from every key in `VkDB.servantTable.defineMap.Keys`. That covers both empty cases the same way, and when the chosen list has entries the roll's intent is unchanged. The stale comment goes, and a short note goes next to the fallback. The fallback only helps if `GetRandom` on a collection of keys behaves like the list version; I need to check that. An empty servant table would still give null, but that is a data problem, not this one. Tests should cover a player owning every kind and a player owning none, forcing each branch, and check that a servant instance is always created.